The activity level validation in the scale add/edit form checks that the text parses, then converts the same text again, twice, to check the range. The range check should reuse the single parsed value so both checks always read the input the same way and the code is easier to follow.

Right now the code calls Double.TryParse on txtActivityLevel.Text into val and adds the ScaleAddEdit_DG_ActivityLevel message if that fails. In the else branch it ignores val and calls Convert.ToDouble on the same text twice for the < 1 and > 5 comparisons. Both paths probably use the current culture, so behaviour likely matches today. Still, the same string is parsed three times. If the two parsing paths ever disagree, the range check could throw or judge a different number than the one that passed validation. Comparing val directly removes that risk and the repeated work. I prefer this to switching both calls to Convert or adding a shared helper, because TryParse already gives the value I need.

The bounds stay inclusive: 1 and 5 pass, anything below 1 or above 5 gets the Range message with [val1] replaced by validActivityRange. A test should check three things. Non-numeric text gives only the invalid-value message. Values such as 0.5 and 5.5 give the range error. Exactly 1 and 5 produce neither message. I should also look for other fields in this method that parse twice in the same way.